The soil code set stores its per-case entries under a cryptic one-letter member, and the project is moving that to a descriptive name. The nonredundant-pile bearing factor-of-safety adjustment in this module still uses the old accessor, so it would stop building once the rename lands. Its behaviour and report output must stay exactly the same.

For a nonredundant pile, this block reads the first case of tSoilCase through S(0). It checks HasAdditionalPHIforNonRedundantPiles, logs the PHI_NON_REDUNDANT_PILES factor and divides BFS by it. So a BFS of 2.0 with phi 0.8 becomes 2.5. Nothing about that logic is wrong. The one problem is that the case array is being renamed to Cases across the soil code set. The sibling blocks on SoilsToUseNeg, the shear adjustment on tempUserCode, and the friction and undrained-strength modifiers are all switching in step. I will switch these three reads over too and keep the rest untouched.

I could leave an S alias property on the set so old call sites still compile. That would keep the unclear name alive, though, and hide half-finished migrations. Updating every call site is cleaner. Any remaining S( references elsewhere in the project still need a look.

A test should pin down that a nonredundant pile with phi 0.8 still turns an FS of 2.0 into 2.5. It should also check that the logged text and rounding stay identical.